Some methods in the ad code store a computed value in a single-use local and return it on the next line. This happens in the cooldown-remaining calculation and in the Android branch of the video-ready check. Tidy these into direct returns so the code reads cleaner, with no change in behaviour.

The method that works out how much cooldown is left builds a TimeSpan from GetDefaultCooldownMinutes(type). It subtracts the time elapsed since GetLastWatchAdDate(type) and adds one second so a countdown never shows zero before IsOverCooldown flips. It assigns all of that to `span` and then returns `span`. Further down, the Android branch copies isVideoAdReady into `r` and returns `r`. Neither local is used for anything else, so they add noise without adding meaning. The existing comment already explains the extra second, so the expression can be returned directly without losing clarity.

Returning the expression directly keeps the evaluation order and the values the same. DateTime.Now is still read once, and the field is still read once at the point of return. The iPhone branch and the rest of the checks stay untouched. The same single-use-local pattern exists elsewhere in the codebase, for example a NodeInfo built only to be added to a list, so I'll fold those in the same way. No new test is needed beyond confirming that existing cooldown and readiness behaviour is unchanged.